The action converter code in the MSSQL schema layer has accumulated small bits of noise: duplicated using directives, a stray double semicolon, a leftover comment, and throwaway index variables. This makes warnings noisy and reading harder. It needs a tidy-up that leaves behaviour unchanged.

In this converter's file, `Quest.Schema.Common.Interfaces` and `Quest.Schema.Common.Interfaces.Base` are each imported twice, which the compiler flags as duplicate usings. In `Convert(IActionEdit edit)` the declaration of `strategy` ends with `;;`, an empty statement. There is also an old numbered step comment above `ret` that no longer lines up with anything. I am dropping the duplicates, the extra semicolon and that comment. The `TryGetSet`/`TryGetObject` lookup logic stays as it is. Nothing else in the method needs to move.

The same sweep goes through the related converter that builds stored-procedure parameters. There, each `levelCount` branch declares a local `i` set to 0, 1 or 2 only to index `searchLevels`. Using the literal index directly reads more plainly and avoids declaring a block-scoped `i` in every branch. Because these are pure refactors, existing tests should pass unchanged. A useful check is that the parameters generated for one-, two- and three-level searches stay identical.